The time converter in the GUI gives wrong or empty results in several common cases. Under cultures that have no AM/PM designators, such as 24-hour locales, typed times with a separator fail to convert at all. "12:xx PM" and "12:xx AM" come out at the wrong hour or fail. Times in the last hour of the day break when rounded up to the next hour. When conversion fails, the binding still receives a value instead of being left alone. Times should convert correctly on both 12-hour and 24-hour clocks, and bad input should leave the bound value unchanged.

When the input contains the culture's time separator, the converter checks whether the text contains the uppercased PMDesignator and sets isPM. It then strips both the PM and AM designators in three casings before splitting on the separator and space. In the PM case it builds the DateTime with hours + 12. Otherwise it uses hours unchanged. After that, a switch rounds the minutes, and its default branch moves to retDate.Hour + 1 with zero minutes. Every exception goes to an empty catch, and the method then returns retDate.

Cultures without designators are the main failure. Their PMDesignator and AMDesignator are empty strings, not null, so the existing comment's worry about null misses the real case. Contains with an empty string is always true, so every time would count as PM. Before that can matter, though, String.Replace throws when the old value is empty. Any separator-formatted time under such a culture therefore ends up in the catch. I plan to guard both the detection and the stripping with a Length > 0 check on each designator, and I'll fix the comment to say "empty".

The 12-hour arithmetic is also wrong at both ends. "12:30 PM" gives hours + 12 = 24, which the DateTime constructor rejects. "12:30 AM" should be hour 0 but comes out as 12. I'll add an isAM flag, set only when PM wasn't matched and the AM designator is non-empty. PM becomes hours % 12 + 12, and AM becomes hours % 12. When neither designator is present, hours passes through as is, so 24-hour input such as 14:30 is unaffected. I considered always applying % 12 in the non-PM branch, but that would turn 14:30 in a 24-hour culture into 02:30. That is why the separate flag is needed. The default rounding branch has the same overflow problem: at hour 23, Hour + 1 is 24 and throws. Taking (retDate.Hour + 1) % 24 avoids the exception. The result wraps to 00:00 on the current date, not the next day. I should check whether callers care about that.

The empty catch is the last issue. After a failure the method hands back whatever retDate held, and the binding then pushes that value into the target as if it were real. Returning Binding.DoNothing from the catch leaves the target untouched. The sibling converter that swallows exceptions the same way gets the same treatment, so both behave alike. The time-to-angle helper is also changing, to stop rounding the quarter-degree-per-minute term. That is a separate precision fix, but I should make sure any display of the converted time stays consistent with it.

Some edge cases remain. A PM designator that contains the AM designator as a substring, or the reverse, is handled well enough because PM is checked first and AM only in the else branch. Designators in odd casing are not covered by the three Replace calls, which handle only the original, upper and lower casings. The branch for input without a separator, where a number is converted to time, is not touched here. Its results still feed into the same PM and AM branches, so it probably deserves a quick look.

Tests should pin down the following:
- Under en-US, "12:30 PM" gives 12:30, "12:15 AM" gives 00:15, "1:00 PM" gives 13:00 and "11:45 AM" stays 11:45.
- Under a culture with empty designators, "14:30" converts to 14:30 with no exception.
- A time late in the 23rd hour that rounds up lands on 00:00 without throwing.
- Unparseable input returns Binding.DoNothing, not a DateTime.